The Turnaround arrival test stops once the follow-me car has led the plane to stand 1's wait-for-marshal point. The next step, marshalling the plane onto the stand, is never exercised. I want the test to carry on to the end of the arrival. The player gets out of the car, goes to the marshall's place and takes marshall mode. The plane then rolls in, and crossed arms at the parking line should bring it to rest at the wheel stop. This matters because the handover from follow-me to marshall, and the stop itself, could break without any test noticing.

Right now the test walks the arrival up to the completion of the follow-me stage. It finds that stage by checking whether the first active stage is an OperationStage_FollowMe. It measures distances with plane.GetFrontWheel().position. It ends by asserting that the front wheel is within 3 m of the parking spot's WaitForMarshalPoint. Nothing drives the marshall stage, so whether the plane actually parks at the stop goes untested.

Extending the test raises a problem with the way stages are looked up. Once the follow-me stage finishes, a marshall stage becomes active, and I can't assume it sits at index 0 of GetActiveStages. So I'll write a small local helper, Active<T>, that returns the first active stage of a given type. Both the follow-me and the marshall lookups will use it. I'll also switch the position reads to plane.FrontWheelPos, since the new assertions compare its z against the parking line and the wheel stop several times. The press-then-release pattern for key taps gets repeated, so a Tap helper will replace the foreach over the engine and sign keys.

For the new leg, I first brake with space for a while so the car stands still, then tap e to get out. For that to work on foot, the drivable vehicle setup in the scene builder needs to hand the player's input back when the interaction ends. The scene also needs real marshall geometry. Its MarshallStandTransform should be 20 m ahead of the wheel stop and face the plane. Its parking line should sit 2 m before the stop and its finish line 3 m beyond it, both as 8 m wide lines across the stand.

The test teleports the player to MarshallStandTransform instead of simulating a walk there. Walking isn't what I'm testing, and steering on foot would make the test slow and fragile. I'll run two frames so the position registers, then tap m. I'll assert that FlagsManager reports PlayerInMarhallMode; that odd spelling is the flag's actual name.

Next I wait until the front wheel's z passes the parking line's start point minus 0.5 m. At that point I hold a and d together for crossed arms and wait for the marshall stage to complete. The final check is that the front wheel ends within ±2.5 m of WheelStopB737 along z. A tolerance that wide allows for braking distance without passing a plane that overshoots to the finish line or stops well short. Timeouts are bounded: 50 frames for the marshall stage to appear, 400 to reach the parking line and 200 to stop. A regression will fail the test rather than hang it.

The finally block already releases s, w and space. It now has to release a and d as well, or a failure midway would leave those keys pressed for later tests. Space stays held after I brake, but the existing release covers it. The test method gets a new name so it's clear it now covers the marshall stopping the plane, and the summary comment's sentence gets an extra clause describing the new leg.